The event panel tests reach the panel's private toolbar items through reflection, and that reflection is duplicated. This file has a private helper that returns only a ToolStripButton, so the progress bar lookup repeats the reflection inline. Another test class keeps its own private generic copy. I want one shared, typed way for the tests to fetch a panel field by name.

In this file, the private Button helper looks up an EventPanel field by name with NonPublic and Instance binding flags and casts the result to ToolStripButton. Because it can only return buttons, the test that reads toolStripProgressBar1 repeats the whole GetField call inline. Another test class has its own private generic Field<T> with the same body, which it uses for the healthStatusPanel toolbar, toolStripButton4 and the filter labels. That is three copies of one reflection call. If the lookup needs to change, the copies could drift apart.

I'll turn Button into an internal generic Field<T> in this class, with a short summary comment. Then the button clicks and the progress bar both go through it. The other class drops its private copy and calls JournalTests.Field instead. I'm keeping the plain (T) cast and not adding a null check for a missing field. It behaves the same as before, and a misspelled name still fails the test loudly. Widening the helper from private to internal is enough for classes in the same assembly. No new assertions are needed: the existing tests keep exercising the clicks, the progress bar and the filter toolbar, so they should pass unchanged.